This query class no longer lines up with the shared data-access and model layer. The request model's page number now comes through as `Page` rather than `PageIndex`. Its dataset call and its IN-filter helper also go by different names. Until the class follows those names it will not build, and the paged organization report cannot be served. The SQL it produces should stay exactly the same.

Right now this method builds its count and detail filters by appending `GetInSqlWhere(true, "", model.OrganizationIds)` whenever OrganizationIds is non-empty. It takes the row window from `(model.PageIndex - 1) * model.PageSize + 1` through `model.PageIndex * model.PageSize`. It runs the batch through `dbContext.ExecuteDataset`, reads the total from the first table, and reads rows from the second. Sibling query classes have already moved to `model.Page`. The DbContext now offers `QueryDataSet`, which returns the result sets in order as a DataTable array, so `detailDT.Count()` and `detailDT[0]` keep working unchanged. The IN-condition helper I should call is `GetInCondition`, with the same arguments. That helper probably lives on the base class, and I still need to confirm its output matches the old one.

This is a rename only, so I keep the page arithmetic, the `Count() > 1` guard and the total parsing as they are. A test should pin down the boundaries for a given Page and PageSize. It should check that page 1 starts at row 1, that the total comes from the first table, and that an organization filter still narrows both queries.